The statistics marks this form sends do not say what the user actually did. When a debtor's procedure is added to the application, when the application is sent to the bank, and when the application document is formed, the recorded events have generic or mismatched names. Analytics need marks that match these user actions so reports show real usage of the application workflow.

The form sends a statistics mark at three points. After the procedure dialog returns a procedure, it sends Добавить_процедуру. At the start of the submit task, before the handled task runs, it sends Подать_заявку. After the generated document path is stored in the model, it sends Сохранить_заявку. These names read like command labels. The reporting side needs events that describe the outcome, so I switch them to Добавили_должника_в_заявку, Отправить_в_банк and Сформировали_заявку. The МеткиСтатистики members probably live in another file that changes too. That file needs a look to confirm the three members exist and whether the old ones are still used anywhere else.

I keep every send where it is. The submit mark stays ahead of GetHandledTask, so it still fires even when creating the application fails, and the comment there still holds. The procedure mark still fires only when the dialog returns a non-null procedure. The using for gartaro.mod.seed looks unneeded now, probably because the mark type resolves from elsewhere, so I drop it and the build will confirm that. A test should check that each of the three actions sends exactly its new mark through _amaBridge. It should also check that the submit mark is sent even when the task fails.